After the earlier statements in this block run, uni_loaninfo.payrequestamt is not set to each account's own requested amount. The update that follows should write every account's pay request amount to its row, so each loan reflects the value submitted for it.

The last statement in this block updates uni_loaninfo with "payrequestamt = payrqstflt". payrqstflt has no colon, so Oracle treats it as a column reference, not a bind variable. The code clears the parameters and sets ArrayBindCount to 0. The comment on that line says this makes the statement execute once instead of once per account. With no parameters bound, :uni_account has no value to bind. So the statement either fails or, at best, does not copy each account's amount. Nothing ties the row to the amount submitted for it.

The fix is to bind :payrqstflt, re-add loLineparam and loAmountparam, and array-bind across lolistofaccounts.Count() so the statement runs once per account with its own amount. I reuse the parameter objects already built for the earlier statements rather than building new ones. I should check that those two parameters are named uni_account and payrqstflt. Under Oracle's default positional binding, their order must also match the placeholders, which means the amount first and then the account. A test should use several accounts with different amounts and confirm each row gets its own value.